Two bugs in the file transfer helpers. When the separator sits at the very start of a segment, the path gets the separator prefixed a second time, so it is doubled. Also, RemainingLength masks the byte count to 28 bits and silently wraps on large streams, returning small wrong values. Both should behave correctly.

In the segment handling, when the target does not already contain the separator from StringTable.StringLookup.Get(78286), the code looks for it in the segment. It only trims when the index is greater than 0. A separator at index 0 therefore falls into the "not found" path, and the separator is prefixed again. Changing the test to index >= 0 makes a leading separator take the trim path. With the index at 0, Converter2.SubstringFrom probably returns the segment unchanged, so the separator appears once. Only a segment with no separator at all still gets one prefixed. A test should check a segment that starts with the separator, one with it in the middle, and one with none.

RemainingLength computes Length minus Position and masks it with 268435455L. Any remainder of 268435456 or more wraps, so 268435456 plus 10 bytes returns 10. I'd rather clamp than mask, so I use Math.Min against int.MaxValue before the cast. The result stays non-negative for valid positions and is never truncated. Tests should cover a remainder just over 2^28 and one over int.MaxValue. I should still check whether callers relied on the old 28-bit bound.